Two methods in the DALTEDOR document store business logic leak SPWeb objects. One adds an internal document to the store, and the other removes one. Each call opens the "DocumentsStore" subweb of the site's root web and never releases it. Under steady document traffic this means unmanaged SharePoint memory keeps building on the server, which can degrade or destabilise the farm. The web each operation opens should be released reliably once the operation finishes, including on early exit or exception. What a caller sees and what gets logged should not change.

Both methods reach the store the same way. They index site.RootWeb.Webs with "DocumentsStore" to get an SPWeb, look up the "DocumentStore" list under that web's URL, and work with folders and files there. The add path builds the subfolder chain through EnsureSubFolders and calls Files.Add with the document's binary content. The delete path builds the folder URL from the list's root folder, the source web's Title and the joined subfolder names. It then checks whether the file exists, deletes it and calls DeleteSubFoldersIfEmpty. Neither path ever disposes the SPWeb it got from the Webs indexer.

That indexer hands back a new SPWeb instance that the caller owns. SPSite.RootWeb is different: SharePoint manages it, and callers should not dispose it. Of the objects touched here, only the subweb needs disposing, and each call currently leaks one. The delete method also has an early return when the file does not exist. So even a manual Dispose at the end of that method would miss that path, and in the add method it would miss the exception path that the existing catch handles.

So I will put each retrieval in a using block and keep the body as it is inside it. A using statement covers normal completion, the early return after the "does not exist" log message, and exceptions. In the add method the using block sits inside the existing try, so a failure still reaches the same catch and logging after the web is disposed. A try/finally would work too, but using is shorter and is the usual pattern. I am deliberately not disposing site or site.RootWeb. The caller owns the site, and RootWeb is managed.

One thing to check is whether any object taken from the web outlives the block. documentStore, parentFolder, folder and file are all used only inside it, including the call to DeleteSubFoldersIfEmpty, so nothing uses a disposed web. I should still look at EnsureSubFolders and DeleteSubFoldersIfEmpty, which probably only use the list and web they are given, to confirm they neither keep references nor dispose the web themselves. Other places in the project that open "DocumentsStore" the same way probably need the same fix and are worth a search.

For testing, adding a document should still create the folder chain and the file. Deleting should remove the file and clear out empty subfolders. Deleting a document that is not in the store should still log the message and return quietly. Running either operation repeatedly should show no growth in SPRequest objects, and the SharePoint ULS log should no longer warn about undisposed SPWeb objects.